The report screens ask for recipes under names our report-type enum doesn't know, such as Excel, HtmlToXlsx, ChromePdf, chrome_pdf, HeadlessChrome, AccountMaintenance_Landscape, Word, Html and OPENXML_SHEETS_XLSX. They also ask for the service's plain HTML, PhantomJS PDF and native xlsx recipes, which have no entry at all. Those requests can't resolve to a recipe. Every such name should resolve to the right recipe, and the key and name should match whichever spelling is used.

Today the nested report-type enum lists PDF = 1 ("chrome-pdf") and WORD = 2 ("html-embedded-in-docx"), plus an existing XlSX member keyed "html-to-xlsx". Each carries an EnumValueData attribute whose KeyValue is the recipe string sent to the report service. There is nothing for the service's "html", "phantom-pdf" or "xlsx" recipes. The alternate names the screens use don't exist either, so parsing them by name fails. I'll add HTML, PHANTOM_PDF and ExcelOpenXml as real members with their own values. The other names become aliases equal to an existing member. AccountMaintenance_Landscape is simply chrome-pdf, because its landscape layout comes from the template, not from the recipe.

Giving each alias a bare value without an attribute isn't enough. Enum members with the same value are separate fields, so an attribute looked up through an alias field would come back empty. Which name the runtime reports for a shared value is also not something to rely on. So every alias copies its primary's Name and KeyValue exactly, and the data is the same whichever field is hit. The sibling enums that get aliases alongside this one follow the same rule. Enumerating values now returns duplicates, so any dropdown or list built from this enum probably needs a look. A test should parse every alias and compare it to its primary. It should also check that the KeyValue read through each alias matches the primary's, and that the three new members carry "html", "phantom-pdf" and "xlsx".